The ruin door in the shared creature test rig has no listener wired up, so no test built on it can check that opening the door reports puzzle progress. The standalone room-puzzle test builds its own copy of the door and creature instead. Make the shared rig's door report its opening, so creature tests can cover the whole door behaviour in one place.

Right now CreatureRig.RuinDoor builds the door with its collider, obstacles, Smack/SmackOpen animation, the seed-bag murmel and the React1 clip, and saves it as "ruin-door". It never sets listenerObject or funktionName, so opening the door calls nobody. That is probably why the room-puzzle tests keep a second hand-built door and murmel just to check the "PuzzleProgress" call. I want the rig's door to take a hook object as its listener and "PuzzleProgress" as the function name. That lets the creature tests read what the hook heard through Heard(door.listenerObject[0]), and the duplicate test and its helper can go.

The creature test should pin down several things. The first hit leaves the collider enabled, plays Smack and is not heard. The opening hit plays SmackOpen, disables the collider and obstacles, and is heard exactly once as "PuzzleProgress 1". After a reset and reload, SmackOpen sits at normalizedTime 1, the collider and obstacles stay off, and further damage stays silent. Listeners and function names are kept as matching arrays, so I keep both at one entry.